The most-used and last-used recents queries each hard-code the same read limit of 100 database records. The comment in the filtering loop repeats that number too. If someone changes the limit in one place, the two queries can drift apart, and the comment can end up stating a wrong number. The limit should be defined once, and both queries and the explanatory comments should refer to it by name, so that it stays consistent.

Both recents queries call GetSortedUrlsForActiveConnection with onlyVisible true and sortDesc true, passing 100L as the record limit. One sorts on "VisitCount" and the other on "Timestamp". Each then hands the list to InternalFilterRecents. That loop stops once dict.Count reaches 10, so the database limit only sets how much headroom there is for skipped entries. Because the literal is repeated, the two queries and the comments that explain them have to be kept in step by hand. I want one named value, MAX_DB_URLS, and both calls should pass it. I will define it in this class with the same value of 100 and as a long, to match the parameter type, so nothing changes at runtime.

I'll word the comments in terms of MAX_DB_URLS rather than a number, so they stay correct if the value changes. I'll leave the limit of 10 on returned recents inline, because it is a separate idea and renaming it is outside this cleanup. A test should check that both queries still ask for the same limit as before and still return at most 10 recents after filtering. In particular, with more than 10 valid URLs where some early entries fail node creation, the list should still fill to 10 from later records.